When there is no saved database password yet, the connection settings dialog should open with the password the program actually connects with, the server default. Also, the tab that is already selected when a user logs in shows nothing until they switch tabs. It should load straight away.

When login completes, the main window shows the user label and the log-off link, but nothing tells the current tab it is active. Whatever loads its data in tabControlMain_Selected therefore probably does not run until the user picks another tab. Setting SelectedTab to the tab already selected would probably not raise Selected. So I call tabControlMain_Selected directly with a TabControlEventArgs built from SelectedTab, tabControlMain.SelectedIndex and TabControlAction.Selected. The handler itself still needs a look to check it is safe to run at this point.

The connection form gets Encryption64.Decrypt(AppSettings.Default.DBPasswordHash, ...) straight away. Program.ConnectDatabase, by contrast, falls back to "masterkey" when the hash is empty. With an empty hash the dialog therefore probably shows a wrong password, or fails. Rather than copy that fallback, I move it into one Program.DatabasePassword property and use it in both places. A test should pin down that saved settings connect again after a reload, and that the tab selected after login has its data loaded.